When ZenderIP, OntvangerEntiteit or Query is null, the request XML for GetOpenstaandeEConsulten contains a bare closing tag with no matching opening tag. That makes the message malformed, so a receiver's parser can reject it. Null fields should come out as empty elements, and the rest of the XML should stay well-formed.

In the XML-building branch of Cydetec_EConsult_GetOpenstaandeEConsulten_Verzoek, each optional field goes into RetStr as an open tag, the value and a close tag when it is set. When the field is null, the else branch appends only "</ZenderIP>", "</OntvangerEntiteit>" or "</Query>". A closing tag with no opening tag breaks well-formedness, so any strict parser fails on the whole string that s_XMLInnerText is assigned. The fix is to emit a self-closing empty element such as "<Query/>". That keeps the element present, which a receiver may expect, instead of dropping it. An explicit open-and-close pair would also be well-formed, but the self-closed form is shorter and plainly means "empty".

The same else-branch pattern appears in many sibling request classes across OBRIFEN, some with extra fields such as PraktijkNaam. Each of those needs the same correction, and the rest of the project still needs a search for this pattern. A test should build the request with each field null in turn, and with all of them null, then parse s_XMLInnerText. It should assert that the XML is well-formed and that each null field gives an empty element. A non-null value should still produce the normal open and close pair.